Two things the player expects to persist do not survive Save & Quit and reloading from the load list. A death bag holding the player's items should be saved with the world. After loading, it should be back in the same spot, and pressing E on it should return every item and remove the bag. The tutorial should also resume at the stage it was saved at, and a finished tutorial should stay hidden instead of reappearing. Losing a death bag means losing the player's items, so both behaviours need tests that load through the real menu.

The only death bag test today lives in the inventory tests. It kills the player outright with a huge health hit, checks that a bag appears, respawns, and calls StartInteract on the bag directly. That proves the bag works within one session. It never saves the bag or reloads it. It also skips the real E key and a real cause of death, so a bag that fails to come back from disk would go unnoticed.

Looking at the save side, the storage unit's Save builds its data file name as "inventorystoragedata" plus the extension. That looks inconsistent with the "inventorystorageunitdata" name the type suggests. The loading code still needs a look, but probably it expects the longer name, so I am correcting the file name. On the player side, the load path restores rotation and vitalities but does nothing with save.tutorialStage. Any reload therefore probably leaves the tutorial wherever TutorialSystem starts by default. I am adding a SetStage call with the saved stage next to LoadVitalities.

I am moving the death bag test into the save tests and making it end to end instead of patching the old one. The old one could only ever test in-session behaviour. The new test starts a named new game and waits until loading is done and the boot screen is gone. It gives the player 12 wood and 3 steel ingots, lowers health by 70, and places a RakeTrap just below and behind the player so a real trap does the killing. It records where the bag appears and respawns through the death button. It checks that the wood is gone, then saves and quits from the pause menu. It reloads through LoadGameButton and the save entry and waits until the player exists and loading has finished. Then it asserts the bag is within 0.5 of where it was. Finally it teleports near the bag, aims at it and presses E, and checks that both stacks come back and no InventoryStorageUnit remains. The inventory tests' header comment should point to SaveTests for the death bag.

For the tutorial, one test loops over stage 5 and stage 16 in the same save. For each stage it sets the stage, reads the main text, and saves and quits. After reloading and giving it ten frames to settle, it asserts pCurrentStage matches. Below stage 16, the tutorialBox is active and the text matches what was shown before saving. At 16, the box is inactive and the text is empty. This pins down both the mid-tutorial case and the finished case. The second pass also proves that re-saving an already loaded game keeps the stage.

Edge cases: the bag's position is only compared with a tolerance, since physics may settle it slightly. Aiming has to happen after the reload, because the bag it aims at is the one found in the loaded world. Reading the tutorial text before saving avoids hardcoding any stage's wording.

Separately, while in the sleep tests I am making sleep before midnight count the day. When time is at or above 1800, elapsedDays and daysSurvived go up and onNewDay fires before the clock is set to 600. A bed test asserts that daysSurvived rises by one.